When I open a schedule decision in the schedule editor, the chart pane stays empty. This happens even on a result page, which has a stack chart, and on the conclusion page, which has a results chart. The pane should show the chart of the page I am on. It should follow me as I move between pages and show nothing on pages without a chart. Like the other editors, I should be able to lock the chart so it stays put while I navigate. The chart choice, lock and export should only be available while a chart is actually shown.

Today the schedule editor view model builds its storyboard through ScheduleStoryboardAdaptor and keeps a Charts collection. Result pages write their charts into that collection when they show a result. Nothing in the editor says which chart is the current one, though, and the class does not present itself to the chart pane as a chart source. The pane therefore has nothing to bind to, and the charts the pages already build are never displayed.

The pane probably works against a chart-provider contract: a selected chart, a lock flag and an enabled flag. So I will have ScheduleEditorViewModel implement IChartProvider and add SelectedChart, ChartLocked and ChartEnabled. ChartEnabled is simply whether SelectedChart is non-null. The SelectedChart setter acts only on a real change. It resets the scaling of the outgoing chart's ChartSettings, calls RefreshData on the incoming one, and raises change notifications for both SelectedChart and ChartEnabled, so the pane's controls open and close together.

I need to decide where the current chart comes from. Picking an entry out of Charts is tempting because the collection is right there, but it only covers result pages and says nothing about the conclusion page. A better source is the content view model of the selected page. If that content is an IChartViewModelProvider, I take its SelectedChart. Otherwise I take null, which clears the pane on pages without charts. The page is found through StoryboardAdaptor.StoryboardInstance.SelectedRootPage and then its SelectedPage. I use null-conditional access along the way, because there may be no root page selected yet.

Two triggers should re-evaluate the selection. The first is navigation: right after SetupStoryboardInstance I subscribe to the adaptor's SelectedContentChanged event. The second is the Charts setter. A result page replaces the collection when it shows a result, and its new stack chart should then appear without any extra navigation. Both triggers go through one helper. That helper returns immediately when ChartLocked is set, so a locked chart survives page changes and new results.

For edge cases: the subscription is made on the adaptor created in that setup method. If the method can run more than once for the same editor, the old adaptor would keep its handler, so I still need to check how often it runs. Because the setter compares references, navigating between two pages that share a chart does not reset scaling or refresh data a second time. On the lock itself, the helper is the only place that honours it. Setting SelectedChart directly from the pane's chart choice still works while locked, which is intended.

Beyond this class, the chart pane's bindings for the schedule editor probably need a look to confirm they pick up this provider. Tests should cover several cases. Moving to a result page makes SelectedChart equal to that page's chart and ChartEnabled true. Moving to a page without a chart gives null and ChartEnabled false. With ChartLocked set, neither navigation nor a new Charts collection changes the selection. Assigning Charts while unlocked picks up the page's new chart. Switching charts resets the previous chart's scaling exactly once and refreshes the new one.